The shop and character screen tests cover only the easy paths. The shop test checks the skin channel and never switches to the others, so a channel that ends up with no goods would go unnoticed. The character test buys one character with coins, but nobody checks that buying with diamonds works or that the price labels show the right currency. Diamond purchases depend on payment-type numbering that has to agree with how shop items record it, so a mismatch there would slip through. The tests should switch through every shop channel and buy a character with diamonds.

Right now the shop test pushes `UIShop` with `lastchannel` set to `Skin`. It gives `scroll1` the row prefab and buys a skin. `scroll` gets no item prefab, so any channel that lists its goods through `scroll` cannot build children in the test at all. The character test, `CharacterBoughtWithGoldThenSelected`, finds character "103" and buys it with `OnGoldBuy`. It checks that coins drop by 800, then selects it. No diamond path is exercised anywhere in these screen tests.

The need comes from the payment enum. `MomoShopItem.paytype` counts 0 as diamonds and 1 as coins, and `UIShop.GetSkinData` writes one value straight into the other. `MomoPlayerItemPaymentType` had `ByDiamonds = 2`, which disagrees with that numbering. I am realigning it so that `ByDiamonds`/`Diamond` is 0, and I am documenting the correspondence on the enum. A correction like that is only trustworthy if a test buys something with diamonds through the real screen. It also has to check that the price labels put the diamond price in slot 0 and the coin price in slot 1.

For the shop, I give `scroll` its own `UIShopItem` prefab and wire its children the same way the existing row prefab does. `names` and `vip` are set through `ScreenKit.Set`, like the row's `vip`, and the rest are assigned directly. After the skin purchase, I loop over `Enum.GetValues` of `eShopItemType`. For each value I call `OnChannelChanged`, run `Host.Frame()` so the list can lay out, and assert that the relevant list has children. `Skin` and `GiftPackage` use `scroll1` and everything else uses `scroll`, which matches how the screen already routes the skin channel. I prefer enumerating over a hand-written channel list because a newly added channel is covered automatically. The catch is that every enum value must have goods in the test data. If some value is a placeholder with no goods, the loop fails on it, and I need to check the enum for that case rather than quietly skip it. `Enum` probably needs `System` imported in this file, so that needs a look.

For characters, I rename the test to describe both purchases. I also rename the local for "103", because its old name doesn't convey which character it is. Before buying, I assert that "103" shows `800` in `unlockBuyNumbers[1]` and that "102" shows `8` in `unlockBuyNumbers[0]`. That fixes the label order: index 0 is diamonds and index 1 is coins. Then I buy "103" with gold as before. Next I buy "102" through `OnDiamond`, confirm the dialog, and wait for its unselected state. Diamonds should fall from 10 to 2, and coins should stay at 1000 − 800. Checking that coins did not move is the part that catches a purchase being charged in the wrong currency. Selection stays on "103" and still checks that 101 is deselected.

The map ID format is changing from three-digit to two-digit suffixes, such as "01_01" and "02_01". The default `NewbieMap` changes with it, and the data tests now expect four maps in series "01". The map screen test and the server buy-map test switch to the new IDs. Other test files are updated for that alongside this one, and the server test still buys item "301" by coins. Test data elsewhere probably also needs a diamond price of 8 for "102" and a starting balance of 10 diamonds. That lines up with the server test, which ends at 8 diamonds after buying HP, but the character fixture should be checked directly.

What the tests should pin down is this: every shop channel yields goods in its list, the price labels sit in the right currency slots, a diamond purchase spends only diamonds, and a coin purchase spends only coins.